Two gang tests check the wrong thing. The chat feed test fires a local chat event by hand, so it never proves that a chat line pushed by the server reaches the guild hall's chat feed or the war HUD's chat label. The war HUD test also packs the end of the war into its countdown check: the war switching to its ended state, and the map's "war has ended" tooltip on a click. These tests should cover the real server push path, and the war's end should get a test of its own, so a failure points at one behaviour.

Right now ChatFeedShowsNewLines starts a bare server with only the Member script, opens the main panel and the war HUD, and calls Messenger.Broadcast("chat_new_world_msg", ...) itself, once with "hello" and once with an empty string. It then checks the UITextList lines, the exact label text "hello" and the HUD label "hello\n". That skips the network layer: if the handler for the chat push stopped raising that event, or raised it with different text, the test would still pass. What job 28 promises is that the server's world chat lines show up, so the test should start from the server's message.

I'll rebuild it on the same setup the war tests use: WarMap(), then Home with Member, War and Join, so the hall and the war screen are both open the way a player reaches them. I get the HUD through OpenWar() by walking to the window's parent and finding the GangWarMain, and I feed a C2010_GC_CHAT_PUSH with a sender id, a sender name "Bob" and content "hello" through TowerTests.Deliver. The real push path probably formats the line with the sender's name or colour markup before it reaches the labels, so exact-equality checks would tie the test to that formatting. I'll assert with EndsWith("hello") on both the main panel's Chat/ChatView/Label, found through Shown<GangMainPanel>, and the HUD's ExceptClose/BottomLeft/Chat/Label. That pins down the part that matters, the pushed text arriving in both places. I'll drop the empty-message and line-list checks, since they exercised the local event and not the push.

WarHudShowsScoresRanksAndCountdown currently goes on past its countdown: once lblTime hides, it asserts BattleState is WAR_END and clicks Map/Whole/Fuhuodian2 to see the gang_war_YiJieShu tooltip. That second behaviour is a separate claim, and it hangs on the end of a 2500 countdown inside a test mostly about scores and ranks. I'll cut those lines and the matching phrase from its comment, so it ends at the hidden countdown.

The end of the war moves into a new test, WarCountdownEndsTheWar. It uses WarMap() and Home with an extra script line, "on 20621005 20621056 remainTime=1500". That line probably makes the fake server answer one request with the end-time push while the war opens, so the countdown begins without a hand-delivered message. The test opens the war, waits with TowerTests.Until until Shown<GangWar>(WindowResId.GangWarPanel).BattleState reaches WAR_END, clicks Whole/Fuhuodian2 under the map that OpenWar returns, and checks the tooltip text against LS.Str("gang_war_YiJieShu"). The path has no Map prefix because it is found under the map object itself, not under the window root. I still need to confirm that OpenWar returns the map transform, or the lookup will come back null.

Waiting on the state, not a fixed delay, keeps the test steady when timing varies, and the short remaining time keeps it quick. The old test's Serve/try/finally/Done shape is only needed in the tests still built on it. The new tests rely on Home to tear the server down, as the other war tests probably already do. The OpenWarHud helper stays, since the countdown test still uses Serve and may still call it.